The scripted game harness used for tests can only set up a solo world: there is no way to start a host or a client, and spawned players never count as connected. Scripts need to run multiplayer, so the meter's host-to-client numbers can be tested.

Today the command interpreter's player case sets the player's colour and marks it IsSpawned, then returns. Nothing ever creates a NetworkManager, so NetworkManager.Singleton stays empty and the meter always takes its solo path. The tracker now sends rows only while the network is listening and its client count is above one. That count probably reads ConnectedClientsIds, so a host with a second scripted player would still see just itself and never send.

I am adding two script commands, host and client. Each creates a fresh GameObject with a NetworkManager and calls StartHost or StartClient on it. This matches how the new tests set up each side. When a player is spawned while a server is running, I add its OwnerClientId to ConnectedClientsIds so it counts as joined. I only do this when IsServer is true, because a client never holds the real list of connected players. The tests should check two things. First, a client shows the rows the host sent, with their totals, DPS and source breakdown. Second, a client that gets nothing from its host says so once the run is 15s old.